TriangleShape does not build against the reorganised binding layer. Its static import still names Jolt.PInvoke, but the P/Invoke class now sits under Ellatix.JoltApi. The handle also cannot be passed straight through source-generated native calls, checked for null, or built from a raw native pointer the way the other Jolt handle structs can. It should match them.

TriangleShape is a readonly partial struct marked [InteropHandle]. It already implements IInteropHandle<TriangleShape.Handle, TriangleShape>, and its members call native exports such as TriangleShape_Create through a static import of Jolt.PInvoke. That class is now reached as Ellatix.JoltApi.Jolt.PInvoke, so the import has to be fully qualified. The Handle type and the pointer storage are probably supplied by a generator today, and I still need to check that. BodyCreationSettings, TriangleShapeSettings, DecoratedShape and the splitter types now declare these members in their own bodies, and I'll follow that same form instead of leaving TriangleShape different from them.

I'm writing the members out by hand: a Handle record struct wrapping an nint, a required init-only Pointer, IsNull checking for zero, and an implicit conversion from void* so that pointers returned by native code become the struct. I'm adding the NativeMarshalling attribute pointing at InteropHandleMarshaller, and the INullable interface. A test should confirm that a shape from Create is not null, that a zero pointer reports null, and that passing the struct to an export marshals the same pointer. If the generator still emits Handle or Pointer, the build will fail with duplicate definitions, so that needs checking.